The main widget misbehaves in several small ways. Each time the pointer rests on a side button (close, settings, fault analysis, messages, the expand tool), a new tooltip is created, so tooltips pile up. The skin loads on a separate high-priority thread while the form is still starting. Opening settings builds a new window even when one is already there. After the first refresh cycle, the refresh-success notice and the delayed panel rebuild may not fire again. While minimized, notices stack up. Opening the fault list before any station data exists crashes. All of these should work reliably.

The hover handlers for lblColse, lblSet, label1, lbxinfen and lblOther each create a new System.Windows.Forms.ToolTip on every MouseEnter and attach text to their control. Nothing disposes these, so every hover leaves another component behind, and one control can end up with several tooltips showing stale text. A single ToolTip field shared by all the side buttons fixes this. SetToolTip on one instance just replaces the text for that control. I will keep the local variable in each handler and point it at the shared field, so the handlers change very little. The existing toolTip1 to toolTip3 fields are used elsewhere, so I will leave them alone.

During Load the form starts skin() on a new thread with ThreadPriority.Highest and then carries straight on into ShowTitle, psAmmeter and simplepanle. Skinning most likely sets images and colours on controls. Doing that from a worker thread breaks the rule that controls are touched only from the UI thread, and it races with the panels being built right after it. Calling skin() directly makes the order fixed. Load probably gets a little slower, but the skin should be in place before anything else draws.

In the exit/settings path, an existing systemSet is set to null only under certain conditions, but a new one was then created unconditionally. That means a second settings window could appear on top of a live one. I will create it only when systemSet is null, so an existing one gets reused and repositioned. I should still check that a reused instance is fine with having PVcloud and its position assigned again.

In the timer tick, the start of a cycle clears statusReFresh, statusReFreshend and warnopencount, but not warnopencount1. The comment says warnopencount1 is cleared whenever statusReFresh is false. That only holds if a tick happens to run while the flag is false. When refreshes come back to back, the success notice and the t3-driven panel rebuild can be skipped for a whole cycle. I will clear all four flags together at the start of the cycle and update both comments to match. The idea is still one success notice and one rebuild per cycle.

In warnopen, when the form is minimized, a new FormWarn is always created at the bottom-right of the primary screen. Any notice already open stays up, which breaks the documented rule that only one notice exists at a time. I will close the existing warn first in that branch and say so in the summary. The other branch, which reuses an open notice, stays as it is. Separately, the fault handler reads DataHelper.arrpsinfo.Length. Before the first successful load the array can be null, so that throws. A null check that falls through to the same "无故障信息" notice covers it.

Tests should pin down the following. Opening the fault view with arrpsinfo null shows the no-fault notice and does not throw. Two notices raised while minimized leave only one open. Starting a refresh cycle resets warnopencount1, so the success notice comes again on the next cycle. Repeated hovers on one side button keep a single tooltip with the right text. Opening settings twice yields one systemSet instance.